The Arise product editor's translation code, and the views around it, no longer build against the current shared libraries. The language enum's source values are now spelled in lowercase (zh, auto), and the plain name `Lang` no longer points unambiguously at the Arise interface texts. The project should compile again, and translation should behave as before: product text goes from Chinese to English, and each non-blank detail is translated from auto-detected language into its locale.

`Traslateec` first calls `TranslatorBLL.Translate` on the whole product using `LanguagesEnum.Chinese` as source and `LanguagesEnum.English` as target. Then, for each entry in `product.Details`, it starts with `LanguagesEnum.Auto` and passes it through `LocaleTransitionMethod.Convert` with the detail's `Locale` to get a target. It translates `WebDetail` with `TranslateForHtml` from `Auto`, skipping blank details. The enum now probably exposes these members as `zh` and `auto`, so `Chinese` and `Auto` no longer resolve. I'll switch to the new names and leave `English` and the surrounding logic alone. The product-editor control's `TranslateForHtml` calls get the same `auto` rename.

For `Lang`, I'm adding a using alias inside the namespace block that points at the new `JSON.GTA.Arise.Properties.Lang` static class of interface strings. An alias declared inside the namespace wins over same-named types brought in by the outer usings, so any `Lang.X` reference in this file binds to the Arise texts. That avoids fully qualifying every call site. It probably also heads off a clash with a `Lang` type in one of the imported shared namespaces, which still needs a look. The same alias goes into the views that use these strings.

A test should pin down that `Traslateec` still translates Chinese to English on the product and still sends each non-blank detail from auto-detect to its converted locale target. Blank `WebDetail` values must stay untouched.